The agenda write path has several faults. A midday appointment that moves one Monday's afternoon opening earlier also moves it for later days, so the free-slot list for the following week comes out wrong. Editing the practice's ini settings while an agenda is open has no effect until it is reopened. The day a change-log line is filed under does not reach the insert call. Adding, moving and deleting appointments, change-log lines, remarks and free-slot listing should all behave correctly, and this code should build against the current row-insert and session calls of its base model.

The agenda model writes rows through InsertBTRVRow with an out parameter. For the change-log lines, the callers first load outRowNumber with logRecord.JourLog. The comment there admits the out call overwrites that value, so the log day never reaches the callee. Only the key inside the record counts. I want the day the line is filed under to go in with the call. So the row number becomes a ref argument at every call site: the observation insert in UpdateObservation, the new-hour insert in InsertAppointement, and the four history-log inserts in insert, delete and both update paths. This only builds if the base model's InsertBTRVRow takes ref as well, so that signature has to change alongside. It is worth checking other callers of that method elsewhere in the project too. The comment above the insert-path call should now say that outRowNumber carries the log day.

The session calls are in the same position. The insert, delete and update paths open with StartSession and close with StopSession(rollback). They become BeginSession and EndSession. The argument keeps its meaning: true rolls back, false commits. So an insert is kept only when it succeeded. The comments that name the session call need the new name, including the two that warn that returning from the catch block skips closing the session.

UpdateProviederInfo checks _iniFileInfo.Exists before reading the provider settings. A FileInfo keeps what it learned on first access. So whether the file exists, and probably its write time too if the method compares that for bForce-less reloads, comes from stale data. An ini edited while the agenda is open is then never noticed. Calling _iniFileInfo.Refresh() first is the smallest fix. I could build a new FileInfo on each call instead, but the field is already there and Refresh does exactly this.

The slot bug lies in the free-slot loop. For each day it takes ProviderInf.GetFinalOpenHours(nextDay). With two opening slots and an appointment sitting in the midday break, the code moves the afternoon slot's start to that appointment. That mutates the slot object the provider info returned. Those objects are probably the same instances reused for every day with the same weekday hours, so one midday booking leaks into the following weeks. I'll take a per-day copy of each slot, carrying Room, Starting and Stoping. I'd rather not make GetFinalOpenHours return fresh objects. It may have other callers that expect what it gives now, and the copy keeps the fix local to the loop that mutates. The copy is per day, not per chair. Within one day, the adjusted afternoon still applies to the chairs handled after the one with the midday appointment, and the comment should say that it is the day's copy that changes.

Edge cases: a day with no opening slots still skips the loop, since Count is checked on the copy. A day with one slot never reaches the midday rule. If Slot has fields beyond those three, the copy drops them. I should check whether anything downstream of this loop reads another field.

Tests should pin down several things. A midday appointment on one Monday opens only that afternoon earlier, and the next Monday stays at its normal hours. Rewriting the ini while an agenda instance is open changes the slot count it reports. Inserting, moving and deleting appointments leaves the day rows sorted by chair and hour, keeps remarks, and writes one change-log line per change under the day it was made.